The registration lookup (consulta cadastro) should reach every SEFAZ server through one common call path, so the server type only affects how the returned dates are stored. Leftover state tied to a separate message-header path should go, because it misleads whoever maintains this.

Right now the class holds a late-bound `o_NFeRecepcao` proxy and a second field, `o_NFeCabecMsg`, typed as Object. The comment above the `BuscarURL(..., "consultaCadastro", ...)` call says that `fServidorSefaz`, set by `BuscarURL`, picks which call branch runs next. The lookup call probably now goes the same way for every server, and `fServidorSefaz` only decides how the dates are stored. If so, the header field is dead state, and the comment describes behaviour the code no longer has. I could leave the field in case it's needed later, but an unused late-bound member invites someone to wire it back up by mistake, so I'll drop it.

The ordering rule still holds. `BuscarURL` must run before the certificate is attached, because it builds a fresh proxy in `o_NFeRecepcao`. The comment keeps that and only corrects what `fServidorSefaz` controls. I still need to check that nothing elsewhere in the project reads `o_NFeCabecMsg`. A test should confirm two things for each server type: the lookup succeeds with the single call, and the dates come out in the expected form. A `BuscarURL` failure should still report "Erro carregando URL".